The Redis-backed session store should keep building and behaving exactly as it does today while the surrounding session work lands. That work covers cross-node session invalidation and configurable session lifetime. Once it is in place, the read-only list and collection types in the session query methods no longer resolve cleanly. The store is central to listing active and all sessions, so it must compile again with its public signatures and results unchanged.

The session store exposes `GetActiveSessionsAsync` (with and without a set of session ids) and `GetAllSessionsAsync`. They funnel into two private `GetSessionsAsync` overloads, one taking a `Guid[]` plus `activeOnly`, the other just `activeOnly`. All of them are declared with bare `IReadOnlyList<SessionRecord>`, and the id-filtered overload takes `IReadOnlyCollection<Guid>`. Bringing the new session pieces into this file probably adds a namespace import, or puts a same-named type in reach, that makes those short names ambiguous or resolve to the wrong type. I still need to check which namespace introduces the clash. The method bodies are not the problem; only the type references are.

I'll spell out `System.Collections.Generic` on each of those return and parameter types instead of reshuffling usings or adding an alias. That is narrow, it leaves the other imports the new code needs untouched, and it cannot change which overload callers bind to. The overload pairs differ only by parameter list, so they stay distinct. I also need to confirm that the interface these public methods implement still declares the BCL types, or the implementations will stop matching. A test should pin that the id-filtered active query and the all-sessions query return the same records as before, including the null-ids guard, and that the project compiles without ambiguity errors.